The toolpath editor should use one consistent, clearly named way to get the absolute-to-MCS matrix and the UF session. Today the editing routines mix older helper names and session fields. Consistent naming keeps the partial class building and makes the transform direction unambiguous.

This routine builds `ascsPoiten` from `GetCsysMatrix(wcsCoordinateSystem)` and uses it on every end point, so distances and the top height are measured in one frame. It then reads the tool diameter through `theUfSession.Param.AskDoubleValue` with index 1000, and that value becomes `tooldia`, the threshold for every join and split decision. Sibling parts of the partial class are moving to `GetAbsToMcsMatrix` and a `ufSession` field. The BSPLINE helpers now return `Matrix4` instead of `Matrix4x42`. This file has to follow, or the class probably stops compiling once the old names go.

I keep the calls as they are and only rename them. The `wcsCoordinateSystem` argument, the parameter index 1000 and the cast to `Matrix4` stay the same. `GetAbsToMcsMatrix` still needs a check that it returns a matrix in the same absolute-to-MCS layout `GetCsysMatrix` gave. If it does not, the distance checks against `tooldia` would change. A test should pin down that transformed points and the top height come out the same for a non-identity WCS.